When the match scene is set up, the over's trajectory balls are visible from the start instead of waiting for the match to reveal them. The last ball of the over does not draw the innings chart, and the main camera starts turning before it is handed over.

Today the scene setup hides the umpire cameras and wires the batsman entry, but it never touches `reset.Tragectory_Balls` or the camera's `smooth_RotateCam`. So all the trajectory balls start active. The sixth slot holds an object that probably lacks the chart references. The rotate script also runs from the first frame instead of waiting for `Cam_Move.Move_cam` to enable it.

The object that actually carries the chart's objects is the one behind the host's `Tragectory_scriptBall`. Rather than copying those references onto the existing slot-5 ball, I put that object into `Tragectory_Balls[5]`. I set its `i` to 5 so it knows it is the last of the over, and I destroy the old slot-5 object so no stray duplicate stays in the scene. The swap has to happen before I hide the whole array, so the new ball starts hidden too. This relies on the array having at least six entries, which should be checked. I also disable `smooth_RotateCam` on `reset.Main_Camera`. I still need to confirm that `Move_cam` re-enables it.

A test should pin down three things:
- every trajectory ball is inactive when the match starts;
- the chart appears when the sixth ball is shown;
- the camera does not turn until the hand-over.